The test names and class summaries in the MainScene tests still carry job numbers such as J17 through J25, e.g. J17_PanelModeWithBalloons… and "(J17-J25)" in the summary. These numbers mean nothing to a reader without some outside list, and they make the names longer and harder to scan in test output. The same tags also appear across the title, gaze-mouse, scratch/asteroid and unattached-parts tests. I want every test name and summary to describe only the behaviour being checked, with no job-number prefix, so the tests read on their own.

Today MainSceneTests names each fact with a job tag followed by a behaviour phrase, for example J19_LimitedBeamRunsOutAndAGazedReloadButtonRefillsIt or J22_KeysInPlay. The class summary also says "(J17-J25)". The behaviour phrase already says what the test checks. The tag only points at a numbering scheme that the code itself doesn't explain, and some tags repeat: J17 covers both the panel-mode test and the gazed-coin test. The number is a grouping label, not an identifier, so it adds noise without making a name unique.

The fix is simply to drop the prefix and the parenthesised range. I'm keeping the rest of each name exactly as it is. Those phrases were written to describe behaviour, and rewording them would turn a mechanical cleanup into a judgement call. I considered moving the numbers into a Trait attribute so tests could still be filtered by job. But nothing in these files seems to filter on them, and the aim is for the tests to stand without that scheme, so I'm removing the numbers outright. The summary drops only the range and still says these are MainScene and its result scenes, played from the title.

For this to be consistent, the same treatment has to go into the sibling test classes. That means TitleTests for J1–J16, GazeMouseTests for J13, ScratchAndAsteroidTests for J26–J29, and UnattachedPartsTests for J30–J32, covering both method names and summary comments. Otherwise half the suite keeps tags that point at nothing. TitleTests skips J13 because that job sits in GazeMouseTests, and that explains the gap in its numbering.

Edge cases are mostly about collisions. Once the prefixes are gone, two methods in one class must not end up with the same name. Within MainSceneTests every remaining phrase is distinct, including the two that shared J17. Across classes a duplicate name would be harmless anyway, because the class qualifies it. I should also probably grep the project for any leftover references to the old names, such as filter strings in build scripts or comments citing a test by its J-name, since renaming a test silently breaks those.

No test bodies change, so behaviour is untouched. What matters is that the suite still compiles and the same number of facts is discovered and passes under the new names. A good check is to compare the test count before and after and confirm nothing dropped out.